When an HTTP request in the service layer fails, the failure goes unnoticed. The awaiting method carries on as if the request worked, its error handling never runs, and "Concluído" is still printed. This hides network and server errors from callers and makes problems hard to diagnose. A failed request should reach the caller's try/catch as a real failure.

Each request method awaits executaHttp(...).ContinueWith(...), and the continuation only writes a message to the console. ContinueWith returns a new task that completes successfully once the lambda returns, whatever happened to the antecedent. So what gets awaited is that wrapper, and a fault or cancellation in executaHttp is lost. The surrounding try/catch never sees it. In the method that calls the unit lookup and then the services lookup, a failed unit call therefore still moves on to the services call.

The smallest consistent fix is to call t.GetAwaiter().GetResult() first in every continuation. This rethrows the antecedent's original exception rather than an AggregateException, as t.Wait() or t.Result would, so catch blocks keyed on specific exception types should still match. A cancelled antecedent surfaces as a TaskCanceledException. I could instead drop ContinueWith and await executaHttp directly, but that reshapes every call site. Checking t.IsFaulted would need its own rethrow logic anyway. With this change, the "Concluído" message prints only on success, and a unit failure stops the services call.

The same pattern exists in the sibling service classes, and any of them that never await the chain still lose errors, so those need the same treatment. A test should make executaHttp fault and check that the caller's catch path runs with the original exception type and that a later call in the same method is not made.